In the detection settings editor, choosing a value from a pop-up menu inside a property grid table cell (for example the smooth method) is not saved to the project file. A user-selected value such as Gauss should be written when the project is saved.

The property grid in the detection settings editor shows some properties as pop-up buttons embedded in table cells. When the user picks an item there, the choice probably never reaches the underlying settings object. The cell's action or binding likely fires on a transient view, or the table's edit isn't committed, so the model keeps its old value. Other ways of editing are already covered by tests, for instance the face points attraction value ending up in the saved file. The pop-up-in-a-cell route is the gap. I still need to check how the grid creates the pop-up cell and where its selection should be written back. The fix belongs in that grid code, not in the save logic, which already writes other properties.

For the test I reproduce the user's path through the UI job runner. It opens a project with faces, selects layer 2, and opens the detection settings editor. It then switches to the second tab and clicks at the smooth method cell in propertyGrid.PropertiesTableView. Typing "Gauss" picks the menu item. After saving, the project file must contain smooth_method=gauss. The click coordinates (150, 185) tie the test to the current layout, so that row position has to be right.